The text exporter for tree models keeps its output in a field called myBuilder and takes a constructor parameter called builder. Both are really a TextWriter, not a string builder, so the names mislead anyone reading or extending the export code. Rename them to match what they hold. The output text and the behaviour must stay exactly the same.

TreeModelExportTextBuilder receives a TextWriter and stores it in a readonly field. ProcessCellPresentations writes to that field for each cell: an indentation of level*2 spaces, then the cell's RichText.Text, then ", " after every cell except the last, and after the last cell a single line break. The field is myBuilder and the constructor parameter is builder. Those names suggest a StringBuilder, while the type is TextWriter. The caller could pass any writer, not only one that collects into memory. This is part of a wider naming cleanup that also touches other tree and grid browser code, such as misspelled field names and placeholder lambda parameters.

I am renaming the field to myWriter and the parameter to writer. I am keeping the class name as it is, because renaming the type would affect every place that constructs it, and that is more than this cleanup needs. The field is private, so renaming it is local to the class. The parameter name could still break a call that passes it by name, so I need to check the call sites for a "builder:" argument. There is no change in behaviour. Existing export tests should pass unchanged, with the same indentation, the same separator after all cells but the last, and the same line endings.